The StartOfRound hook definitions do not build: several short-named StartOfRound methods taking only `self` and returning nothing have hooks whose `orig` and hook delegate types are never declared, and other hooks have the same kind of gap. Mods need the hook assembly to compile so they can attach to these methods.

The `On` namespace declares StartOfRound hook delegates for most methods. For the entries named `ae`, `ag`, `ai`, `ak` and `am` there is no delegate pair, and whatever refers to those types probably fails to resolve. The related sets show the same kind of gap. The BoolMethod hooks name `orig_BoolMethodN` types that do not exist, and the PlayerControllerB `OnTriggerStay` and `OnTriggerExit` hooks have the same problem. Other signatures use unqualified names like `GrabbableObject` and `AsyncOperation`, which can bind to the wrong type. I'm fixing the StartOfRound piece here: each of the five methods takes only `self` and returns void, so each needs an `orig_X(StartOfRound self)` and a hook type taking `orig_X` plus `self`.

The names are unclear, and the hook types here lack the `hook_` prefix used elsewhere. I'm still keeping the bare names rather than renaming, because the declarations must match whatever references them, and that code still needs a look. I mark the `orig_` types EditorBrowsable Never, like the other generated `orig_` types. The hook types stay browsable, since mod authors write against them. A test should compile the hook assembly and attach a hook to each of the five methods, checking that calling `orig` runs the original.